The UI tests that drive modal dialogs each carry their own private copy of the "wait for a form to appear, act on it, close it" timer helper, plus reflection helpers for raising protected events like OnDoubleClick. The copies have drifted. Some record failures in a shared field that every test must remember to check, and one has no error capture at all. Stray timers can outlive the test that started them. I want one shared way to handle dialogs and raise control events, with dialog failures surfaced automatically when the UI run ends, so tests stop duplicating and forgetting this.

Today the module's EnUI queues the action on the UI thread, catches its exception into fallo, disposes the open forms in Finally, and rethrows after hecho.Wait(). Dialog handling lives in each test class. InusualesTests has an AlAbrir that stops its timer before acting and stores errors in its own Shared fallo. PreocupantesTests has a version that remembers the form it found in hecho and keeps ticking until the form is really closed, because the form may still be loading when Close is first called. That version needs a Revisa() call after every EnUI. RegulatoriosTests builds a bare Timer for FrmParamSITI with no error capture. Because every test must check the error itself, a forgotten check hides a failure, and nothing disposes a timer whose dialog never appears.

I'll move AlAbrir into the module and follow the PreocupantesTests behaviour. The timer remembers the form it acted on and restarts only while that form is still visible and not disposed. An optional cumple predicate picks among several visible forms of the same type. Errors from accion go into a module-level falloDialogo, and only the first one is kept. EnUI clears falloDialogo when it starts. In Finally it prefers falloDialogo over the action's own exception, because a dialog failure usually causes whatever the action throws next. Then it disposes and clears every registered timer, so a timer still waiting for a dialog ends with the action instead of firing during a later test. I'm keeping the timers in a list rather than having each one dispose itself, because a timer whose form never shows up would otherwise never be cleaned up.

I'll also move Invoca (a protected event raiser chosen by name and argument type) and DobleClic into the module. Despliega and Color in InusualesTests then become calls to Invoca. InusualesTests and PreocupantesTests drop their local fallo, AlAbrir, Revisa and the "If fallo IsNot Nothing Then Throw" lines. The RegulatoriosTests helper becomes an AlAbrir call, and it no longer needs its explicit p.Close(), since AlAbrir closes the form. I should check other test files for similar copies.

Tests should pin down three things. An exception thrown inside a dialog's accion must surface from EnUI even when the main action finishes normally. The first dialog failure must win over the action's later exception. A dialog that keeps loading must still end up closed. Existing tests must pass unchanged now that the implicit Revisa is gone.